The build menu's resource text is wrong for three pieces. Stone Window says 3 rocks and should say 2. Stone Stair says 3 rocks and should say 10. LongLeafBed says 5 long leaf and should say 6. Players read this text to know what they need to gather, so the wrong costs mislead them.

In SimpleUI, a chain of else-if branches compares TextControlSelectedPrefab.text against each "Selected Prefab : …" string. Each branch writes a cost into Resources.text and switches on the matching image in BuildItemsImages. Three of these cost strings are simply wrong. Stone Window and Stone Stair both say "3 x Rocks", which looks like a copy-paste. LongLeafBed says "5 x Long Leaf". The fix is to correct those three literals. Nothing around them changes: the comparisons stay as they are, and so does the image toggling.

The same strings are repeated in the per-set panels, so I have to keep them in step. StoneBuildUi needs the window cost changed to "2 x Rocks". SurvivaBuildUI needs the bed cost changed to "6 x Long Leaf". StoneBuildUi probably also has a Stone Stair entry that needs checking. A better long-term fix would be to take each label from one shared cost table so the copies cannot drift apart. That is a larger refactor than this calls for.

Tests should select each of these three pieces in both SimpleUI and the matching set panel and check the exact Resources.text shown. They should also check that building actually consumes the same amounts as the label says. Whether it does still needs a look in the placement or consumption code.